The flag that ReadConfiguration sets when CommunicationPort names a COM port is called isReady, and it is exposed publicly as IsReady. The name suggests the printer is ready, but it only means a serial connection was configured. That misleads anyone reading the open logic or calling the property. It should be named for what it really means.

Today ReadConfiguration parses CommunicationPort. A host:port value sets useLan. A COMn or COMn:baud value sets isReady to the result of parsing the port number and the optional baud rate, and it returns false if that parse fails. The open path then checks useLan first, then isReady to pick the serial branch, and otherwise passes the COM port number for USB. So isReady never describes printer readiness. It is just the serial-selection counterpart to useLan, and the public IsReady getter carries the same misleading meaning. I'll rename the field and the property to useSerial and UseSerial so they read next to useLan. I'll also update the doc comment on ReadConfiguration and the comment and condition in the open code.

I prefer a rename over adding a separate readiness flag, because nothing else uses the value as readiness. Keeping it as it is would invite someone to test IsReady for the wrong purpose. The behaviour does not change: the assignment expression, the early return false, and the branch order all stay the same. Renaming the public property does break callers, so any external users of IsReady still need a look. A test should check that COM3 and COM3:9600 set UseSerial and select the serial branch. It should check that an unparsable COM value makes ReadConfiguration return false, and that a host:port value goes to LAN.